The parkour run offers two control schemes: tapping screen halves, or on-screen buttons chosen in the options' control editor. Keyboard keys also work. None of this is covered by tests today. Only the first level's jump tutorial is exercised. The following behaviours need to be pinned down end to end against a level that has a real obstacle:

- A right-half tap jumps and a left-half tap does not.
- Switching to the button layout is saved and shows an attack and a jump button, and that jump works.
- In screen-halves mode, Space jumps and the attack key does not.

Without this, a regression in input routing would only surface by hand.

The existing tests in this suite drive the real game through a scripted player. They seed an account, click through named UI paths, wait frames and read the server command log. So far they cover the first run, with its jump tutorial. That level is not a good place to check control schemes, because the tutorial steers the first jump. I want a level with a plain obstacle I can time against. The second level, with its spike at x 12, fits, but it is locked until the first is passed.

Rather than play the first level inside every test, I will seed the stored server adventure data. It will record level 1001 as cleared: schedule 100, one rare, one common, some money and one play. That opens the second level. A shared sequence then gets from the main screen to the run: wait for the late views, open the adventure list, pick the second item, and dismiss the first-play tutorial hot area.

The outcome check is the cmd 10503 report for level 1002. A clean clear reports schedule 100 with zero rare and zero common. Dying at the spike would report a lower schedule, and I probably expect 19 there. For the screen-halves test I tap the left-half attack area first, then the right-half jump area a few frames later. If the attack tap also jumped, the player would probably be airborne or landing at the wrong moment and die. So asserting schedule 100 and the absence of "schedule":19 together shows that only the right half jumps. Every test also asserts no "Exception" in the output.

For the button scheme I go through the real settings path: pause, options, control edit, pick model1, close both panels, continue. Then I dump the hierarchy and check the last one for the model1 node holding AttackBtn and JumpBtn. I also read the saved player_control_data file under the persistent folder and expect "Mode":1. Then I press model1's JumpBtn at the spike and expect the full clear. Checking the persisted setting and the visible layout both matters, because either could break without the other.

The keyboard test writes a player_control_data file with Mode 0 into the account's user folder before launch. That fixes the mode without going through the UI. It then presses J and, shortly after, Space, and again expects schedule 100. It relies on the client reading that file from persistent/user_data/<account number>. That is the same place the button test finds it, but the exact path still needs a check.

The fragile edge is timing. The waits of 160, 150 and 203 frames, and the 12-frame gap, are tied to where the spike sits and to how long the pause menu takes. If the level layout or run speed changes, these need retuning. No production code should need changing for this. The existing path constants (Main, Adventure, FirstItem, Tutorial, LevelUp, Pause, PauseBtn) are reused, and the control-panel, progress, options and control-mode roots are new.